The "show hidden faces" command's undo record is wrong. It stores one slot per face, but only the slots for faces that were hidden get an id, and the rest keep a default value. Undo should re-hide exactly the faces the command revealed, and nothing else.

Right now m_undoFaces is sized to allFaces.Size up front. In the loop, a face's UniqueId goes into slot i only when that face was hidden and gets made visible. Every other slot keeps the array's default value, probably 0. Undo most likely walks m_undoFaces and hides each id it finds. If so, the default entries either point at a real face whose id happens to equal that value, or they are junk ids that undo has to skip. Either way the record does not match what the command actually did.

I'll drop the SetSize call and Add each revealed face's UniqueId instead. The list then holds only real ids, in loop order, and its Size is the number of faces that were revealed. If no faces were hidden, the list is empty. That case, and the undo code that reads this list, still need a check, in case undo relies on index positions lining up with allFaces. A test should hide a subset of faces, run the command, undo, and confirm that exactly that subset is hidden again. It should also cover a mesh where a face's id equals the default value.